When the bootstrapper reports a two-part version such as "5.0", the welcome page shows a malformed version string instead of "5.0.0". That same string is stored on the bootstrapper and used to compare against the previously installed version, so the download prompt may behave wrongly. Two-part versions should display with three parts and compare normally.

The view model splits the version on dots and resizes the array to three entries. For "5.0" the third entry stays null, and string.Join treats null as empty, so InstallerVersion becomes "5.0." with a trailing dot. That value is also copied to Bootstrapper.InstallerVersion. It probably feeds the comparison that drives PreviouslyInstalledDownloadVisibility, where a trailing dot is unlikely to parse as a version. I will keep the split-and-resize approach the code already uses and only fill missing parts with "0". That gives "5.0.0", leaves three-part inputs as they are, and still cuts four-part inputs down to three parts. Rebuilding the string from a parsed Version would also work, but it changes more than needed.

I want a test that builds a fresh wizard from an uninstall engine reporting "5.0". It should assert that InstallerVersion is "5.0.0" and that PreviouslyInstalledDownloadVisibility is Visible. What the fresh wizard's registry fake holds as the previous version still needs a look, so the visibility expectation depends on it.